The module's controllers and business-object files import namespaces such as ZalroTor.Module.BusinessObjects.DataLocation, Exam and User that they probably no longer use. These dead imports clutter the headers and may block a clean build. Each file should keep only the namespaces it needs.

This controller file imports a run of ZalroTor.Module.BusinessObjects namespaces. DataLocation, Exam and User sit among Library, Master, Payroll, Settings and StudentInfo. The same block is copied into several sibling controllers. Other files carry their own strays, such as Hr, Setting, Setup, Costing, StockInfo and Examination. Those look like leftovers from earlier folder layouts. If a namespace no longer exists, the using directive fails to compile. If it still exists but nothing in the file uses it, it is only noise. I'll take out just the three imports that appear unused. I won't reorganize or re-sort the block, because the shared headers should stay uniform across the controllers.

Before removing them I still need to check that no type from DataLocation, Exam or User is referenced in the body of this file. That includes types hidden inside criteria strings or attributes. Any such type would have to be qualified instead. The check that matters is that the whole module builds with no missing-type errors.